The label-printing modal for a document currently throws if its host screen hasn't subscribed to the close event. Both OK and Fechar fire CloseModalEtiquetaDocumento without a null check. The modal also passes no sender. Separately, after printing, the host has no way to learn which document was printed or how many copies were asked for. Hosts should be able to use the modal without subscribing, and should be told which document and copy count were printed.

Today the OK handler calls ViewModel.ImprimirEtiquetaDocumento and then raises CloseModalEtiquetaDocumento(null, null) directly. The cancel handler raises it the same way. The existing comment admits the host must subscribe before either button is clicked, or a NullReferenceException follows. That contract is fragile. The document actions view model probably hosts this modal now and may not always wire the close event. So I'll put the raise in one private helper, FecharModal, used by both buttons. It checks for null and passes this as sender so the host knows which modal is closing. I'd rather guard at the source than make every host remember a subscription.

For the print notification, OK raises ImprimirEtiquetaEvent after the view model prints. It carries an ImprimirEtiquetaDocumentoEventArgs with ViewModel.Documento and ViewModel.QtdeImpressao, and it is also null-checked. It fires before the modal closes, so the host sees the result while the modal still exists. The event and the args type need to be declared, which probably happens elsewhere. The unused usings for RequerimentoService, Controls.Services and ProverImagem.Infrastructure can go. A test should cover three things. OK and cancel both work with no subscribers. OK raises the print event before the close event, with the right document and copy count. The close event's sender is the view.